The credential prompts misbehave. On the XP-style prompt, pressing Cancel does not end the prompt: the dialog keeps coming back as long as the validator rejects what was entered, so callers can hang. On the Vista-style prompt, long passwords do not fit the buffer, and the password that comes back has one character too many. Cancel should return null, and the returned password should be exactly what the user typed.

In GetCredentialsFromUserXP, the do/while loop calls CredUIPromptForCredentials and builds a NetworkCredential from the Username and Password builders. It repeats until Validator accepts the credential, and it never checks the return code. A cancel (1223, ERROR_CANCELLED) produces empty or stale fields. A validator such as "user name not empty" then rejects them, and the dialog reappears forever. Checking the return code right after the call and returning null on 1223 ends the loop cleanly. Calling code probably needs a look to make sure it handles null.

In the Vista path, pPassword comes from AllocHGlobal(255), which is a byte count. The password is unpacked as Unicode, so 255 bytes holds only about half that many characters. I'll size it as 255 * 2 to match the 255-character builders. CredUnPackAuthenticationBuffer reports lenPassword including the terminating null, and passing that straight to PtrToSecureString probably puts the null into the SecureString. Passing lenPassword - 1 drops it. That assumes a non-zero length is reported, which is worth checking.

A test should cover several cases. It should enter a 201-character password and check that UserName, Password and SecurePassword.Length match exactly. It should check that a cancelled Vista prompt returns null. It should also run the XP prompt with a validator that rejects empty names under a timeout, and assert it returns null rather than looping.